After a demo account is opened from the login window, nothing shows the user the new credentials: client id, account id, user name, password, investor password and email. Users need to see and keep these. They should also be able to log in with the new account straight away or just dismiss the notice.

This file already declares RegistrationSuccessData in the GARVARIA.UI.MessageWindow namespace. It carries FirstName, the ClientId and AccountId values, UserName, Password, InvestorPassword and Email. No window displays it yet. The new LoginViewModel exposes a ShowRegistrationSuccess callback that returns Task<bool>, true meaning "log in with these". LoginWindow wires that callback to a dialog shown with ShowDialog(this), then reads a LoginRequested flag from it. So I need that dialog as an Avalonia Window. Its constructor takes the data and copies each field into its named text blocks. It keeps the data in a Data property.

I'm not returning a result through Close(result). Instead, the Log in click sets LoginRequested and then closes, and the Close click just closes. That keeps the dialog's answer a simple bool that LoginWindow can read after ShowDialog. Closing through the title bar leaves the flag false, so that is a dismissal by default. The parameterless constructor feeds an empty RegistrationSuccessData, which probably keeps the XAML previewer and loader working. The matching XAML still has to define FirstNameText, ClientIdText, AccountIdText, UserNameText, PasswordText, InvestorPasswordText and EmailText, and hook both click handlers. A test should check that only the Log in button yields LoginRequested true.